In the gradient colour dialog, a cell that is still being edited in the stop table gets written into the wrong row when Insert or Delete is clicked. A pending edit should land on the stop it was meant for, or be finished, before the table changes shape.

Today tsbtnInsert_Click and tsbtnDelete_Click read dgvColors.DataSource as a BindingList<GradientColorItem> and change that list straight away. The grid probably uses EditOnEnter, so a cell usually has an open editing control when a toolbar button is clicked. Clicking a ToolStrip item does not take focus from the grid, so the edit is still open while the list changes. When the grid later commits it, the current row index may point at the new row after an insert, or at the next row after a delete. The value then lands on the wrong stop.

I'll call dgvColors.EndEdit() at the start of both handlers, before the list is read. The pending value then commits to its own row while the indices are still correct. The other toolbar handlers, such as Reverse and Gradient, may need the same treatment; that still needs a look. A test should select a row, leave a value in an open edit, then insert or delete, and check that each stop keeps its own Z and colour.